Several identifiers in the data-collection path are transliterated Russian words written in Latin letters. These are the in-progress guard flag, the heavy-tick flag, the tick counter and the collection method, and some neighbouring fields and methods in the partial Program class are named the same way. Readers who don't know Russian can't tell what these names mean, and the English comments around them already have to explain them. I want these names changed to plain English names that say what each one does. Behaviour, timing and the Russian log text must stay exactly as they are. The goal is only to make the code easier to read and maintain.

After its readiness and hidden-wallpaper checks, the push routine checks a static volatile flag, sborIdet, and returns early if it is set. That way only one collection runs at a time, and a tick that arrives during a run is dropped instead of queued. It then sets the flag, increments tikCounter, and marks the tick heavy when the new value is odd. After that it hands the work to Task.Run, which calls SobratDannye with that flag. The flag is cleared in the task's finally block, and also in the outer catch if something throws before the task starts. The heavy flag also feeds the slow-collection log line, which is only written when a run takes more than 200 ms and at most once every 30 s.

The problem is purely about naming. sborIdet means roughly "collection in progress", tyazhelyiTik means "heavy tick", tikCounter is the data tick counter, and SobratDannye means "collect data". I'll rename them to collecting, heavyTick, dataTickCounter and CollectData. I'm giving the counter a more specific name than "tickCounter" because the partial class probably has other timers, and a bare tick counter would be ambiguous next to them. The comment that explains the guard should then use the new field name. The Russian log strings stay untouched, because they are user-facing output and not identifiers. Changing them is a separate decision.

Renaming only in this file would not compile. The field declarations live in another part of the partial class, so they have to change there too. There is also a diagnostics routine that calls the collection method directly with true, so that call site needs updating. While I'm in the declarations, pokrytieZakryto and sessiaZablokirovana become allMonitorsCovered and sessionLocked, and ProveritPitanie becomes CheckPowerSource. All of their references in other files still need to be found and updated. A whole-project rename is safer than searching by hand. The flag has to keep its volatile modifier, because it is read on the UI path and cleared on a thread-pool thread.

No logic changes, so the main check is that the build succeeds with no leftover references to the old names. A behavioural test is still useful. It should confirm that the first tick after startup is heavy, because the counter starts at 0 and 1 is odd. It should also confirm that heavy and light ticks alternate after that, and that a tick arriving while collecting is still set is dropped.